Several writing-paper user controls repeat the same four event subscriptions whenever they switch the pen canvas to the eraser, and the matching unsubscriptions when erasing ends. If these copies drift apart, stylus handlers can be left attached or never wired up. The eraser should attach to and detach from its host panel's stylus input in one consistent way.

Today each control's PenCanvas_ChangeToEraser casts e.Obj to EraserCanvas and attaches its OnStylusDown, OnStylusMove, OnStylusUp and OnStylusLeave to extendContainer's PreviewStylusDown, PreviewStylusMove, PreviewStylusUp and StylusLeave. In this control, PenCanvas_EraseEnd repeats the same four lines with -= on the sender. The ink canvas class already has an UnhookStylus that detaches those exact handlers, and its HookInput subscribes the same four on the host inline. Pairing that with a public HookStylus on the ink side, and having HookInput call it, keeps attach and detach defined next to each other. Then this file, and the other controls with the same copy, can reduce both handlers to one call each.

This only works if EraserCanvas exposes these methods. I assume it inherits them from that ink canvas, but I still need to confirm that. The cast stays unchecked, so a wrong e.Obj or sender still throws, just as it does today. A test should check that after hook then unhook, stylus events on extendContainer no longer reach the eraser, and that hooking once does not double-fire.